When a bounding box is built and combined with the material block during nesting, the result covers the union of the two shapes, not just the part of the box that lies inside the material. That makes the later triangle check and collision handling wrong. The box mesh is also never released, so memory leaks on every pass.

Right now I create a box mesh `bb` from `bbc` with `MeshFactoryDotNet.CreateBox` and pass it to `BooleanOperationOnMesh` with `BooleanOperationType.UNITE` against `this.MaterialBlock`. After that the code checks `bb.TriangleCount > 0` as if `bb` held only the overlap with the block. A union is almost never empty, so that check hardly ever fails and `bb` can reach well outside the material. What I want here is the region where the box and the block overlap, so the operation has to be `Intersection`. Then an empty result really means there is no overlap, and the existing null and triangle-count guard does its job unchanged.

Next, `bb` is a native-backed mesh. It is created on every pass and never disposed, unlike `_CollisionObjectsMerged`, which the code already disposes and sets to null. I dispose `bb` once its block has finished, guarded by a null check, outside the `TriangleCount` branch so an empty result gets freed too. I should check that nothing inside the branch keeps a reference to `bb` after that point. A test should confirm that a box fully outside the block produces zero triangles, and that a box partly overlapping it produces only the overlap.